In DetermineUnlockGiftPricePosition the local named size actually holds how many digits the unlock gift price has, which makes the positioning logic misleading to read. It should carry a name that says what it counts, with behaviour unchanged, as part of a wider cleanup of vague local names.

DetermineUnlockGiftPricePosition reads GameManager.instance.unlockGiftPrice and buckets it by thresholds. It gives 3 below 1000, 4 up to 10000, 5 up to 100000, 6 up to 1000000 and 7 otherwise. It then switches on that value to place unlockPrice.transform.localPosition. The value is the digit count of the price, but the local is called size. That could be read as a font size or a UI dimension, and it hides why the switch cases are 3 through 7. Renaming it to digits makes the thresholds and cases read naturally.

I keep it a pure rename. The branch structure, thresholds and switch cases stay as they are. I'm not swapping in a computed digit count, because that would change behaviour at the edges, such as zero, negative prices or prices with more than seven digits, where the else branch currently caps the value at 7. The variable is local, so nothing outside the method needs updating. The same cleanup is renaming temp-style locals in other scripts. The existing behaviour, the same localPosition for each price bucket, is what any check should confirm.